The logging interface in Common.Logging names the message parameter of Warn, Debug, Error, Trace and Info "v", and names the ErrorFormat format string "v" as well. These names tell callers nothing in IntelliSense or named arguments. The parameters should have descriptive names, so the interface reads clearly and matches how its other members already name them.

The interface already uses `message` for `Fatal(string message)`. The string-message overloads of Warn, Debug, Error, Trace and Info use `v`, as does ErrorFormat. I am renaming these to `message`, and ErrorFormat's first parameter to `format`, since that is the role it plays. In C# a parameter name is not part of the signature, so the rename does not change overload resolution, and implementing classes still compile with their old names. They should still match, so I am updating the empty-bodied implementation, which has the same `v` parameters, in step. The same clean-up pass also gives clearer names to locals elsewhere: `pytes` becomes `paramTypes`, and `kguid` becomes `cacheKey`.

The one real risk is callers that pass these arguments by name as `v:`. Those calls would stop compiling, so I need to search the project for them. No behaviour changes, so a test has nothing new to pin down beyond the project still building.